When a new search starts while an earlier one's results are still on screen, the background worker begins overwriting the result array at once. Until it finishes, clicking a visible result box can tune to a station from the half-built new results, not the one the box shows. Clicking, drawing and scrolling the result list should only use results once the search completes.

The search list keeps a `Result` array that a `BackgroundWorker` (`Bw`) fills in. Right now `ResultBox_MouseClick` checks only that the left button was used, that `ResultsN > i` and that `Result[i + curPosition]` is not null. The drawing code and `Scroll_List` likewise look at `ResultsN` and `Result` without regard to whether the worker is still running. Once a second query starts, the worker writes new stations into slots the boxes still display. A click then passes `Set_Active_Station` whatever is in that slot, so the station chosen may not match the picture. My fix is to treat `Bw.IsBusy` as "results not yet valid". Click does nothing while busy. Drawing skips result content while busy. Scrolling returns early while busy. I prefer this over copying results into a second buffer and swapping them in, because it reuses state the worker already exposes and touches only three guards.

The existing test needs adjusting. Before, it waited only for `Result[0]` to be non-null. A busy worker could already have filled that slot, so the test should also wait for `!worker.IsBusy`. Then it should click the first box and confirm "Radio Montmartre" is active. Next it sets the text to "seine pop" and spins until "Seine Pop" shows up at index 0 of `Result`, without pumping messages, so the completion handler probably hasn't run. Clicking box 0 at that point must still leave Montmartre active.